When a Modbus read is cancelled while it is still waiting for another operation on the same connector, the connector's lock ends up in the wrong state. The other, still-running operation no longer holds it exclusively, so a third caller can slip in alongside it. A cancelled wait should only throw cancellation and leave the lock with its current holder.

In ModbusConnector's read path, `_semaphore.WaitAsync(cancellationToken)` is awaited inside the outer `try`. The matching block of that `try` probably ends in a `finally` that calls `_semaphore.Release()`. If the token is cancelled while the call is still queued behind another holder, `WaitAsync` throws before it has acquired anything, yet that `finally` still runs and releases. That raises the count to 1 while the real holder is still working, which breaks the mutual exclusion around `Connect()` and the register access. The fix is to await `WaitAsync` just before entering the `try`, so the release only runs once the semaphore has actually been taken. I prefer this to tracking an "acquired" flag in the `finally`, because moving one line keeps the acquire/release pairing obvious. The other async methods on this connector, and on the sibling connectors, probably follow the same pattern and still need a look.

A test should hold the semaphore first, as a concurrent operation would. Since `_semaphore` is private, the test has to fetch it by reflection. It then starts `ReadAsync` against a free port with a token, cancels the token, and expects an `OperationCanceledException`. Finally it checks that `CurrentCount` is still 0, meaning the semaphore stays with the original holder.